Three lobby behaviours misbehave. When the fallback player leaves a public lobby, the fallback role can end up on the host itself instead of another remote player. After one full game, quitting and hosting a new public match can behave wrongly because static lobby state left over from the previous session is never cleared. And a lobby the host has locked is reopened to Steam as soon as readying runs its cleanup. The fallback should move to a remaining guest, a second session should start clean, and a lock should hold until the host unlocks. The tests should cover each of these.

I start with the fallback. When the current fallback player goes, the server picks a replacement with Players.SecondTypes. It keeps entries that have a connectionToClient and a non-nil SteamID other than the one leaving. The host's own room player probably passes that filter too, so the host can become its own fallback. That defeats the purpose, because the fallback is there to take over if the host disappears. The fix in LobbyPlayerInfo also rules out SteamUser.GetSteamID(). In the test, Bob is the fallback in Play.HostWithThree. So the existing join-and-leave test now also shows FallbackID after Bob leaves. It checks that Bob appeared in the output first and that the last value is Carol, the next guest, not the host.

Second, static state lasting across sessions. LobbyManager's teardown already calls GlobalVars.Reset and ReconnectManager.Reset, but it never resets LobbyPlayerInfo's statics. A second lobby in the same run then starts with values from the first one, such as FallbackID and possibly taken colours, avatars or launch flags. Adding LobbyPlayerInfo.Reset() beside the other resets fits the pattern that is already there. Clearing fields one by one where the second lobby begins would be fragile. I still need to check which statics Reset clears, so that nothing the next lobby relies on is left stale.

To pin this down I extend the fewer-than-four test so it plays a full game first. All three guests send CmdReady, the host readies, and after the countdown the host presses Escape and confirms QuitOrLobbyBox.OkClick. Then the old scenario runs as before: a new public match with two guests who ready up, a start that must not happen, and a start that happens once the M, K, J override is pressed. I switch the signal to "Let's go." and scope it with play.After("Starting as host"). That way only the second session is looked at, and text from the first game cannot satisfy or break the check. Before "Debug override" there must be no "Let's go.", and after it there must be one. The test also asserts that play.Errors is empty, because leftover statics would most likely show up as exceptions.

Third, the lock. The cleanup path in LobbyPlayerInfo sets maxConnections back to 16, calls SetLobbyOpen(true) and re-enables the lock button. It ignores whether the host locked the lobby, so readying quietly undoes the lock. The cleanup should pass the lock's own state instead. That means LockLobby.LobbyOpen has to become public. It stays a SyncVar with its hook, so only who can read and write it changes. Adding a separate flag to track the lock would duplicate state the SyncVar already holds.

The lock test now locks, lists lobbies, clicks ready, lists lobbies again, unlocks and lists once more. The regex expects the Locked sprite and two consecutive open=0 lines, then the Unlocked sprite and later open=1. It is tied to the line order, so it depends on "lobbies" printing one line per lobby. I need to confirm that a single host ready click does reach the cleanup path. It probably does, since the guests are not ready and the launch is cancelled, but that needs checking.

Related fixes touch other files. Cancelling a join wait box now leaves the Steam lobby it was joining, and the lobby list keeps its selection across refreshes. Those have their own tests elsewhere, so this file only covers the fallback, reset and lock behaviour.